The monthly stock screen (FRMSTOCK02) has no test checking how it builds a product's figures. Its opening stock should come only from the current month's carried-forward row, not from December's daily rows. Movements should count only up to the searched day, not later days. A regression here would quietly misstate 전재고, 매출, 현재고 and 재고금액, so it needs a test.

As I understand it, the monthly stock search takes the opening balance from the month's carried row in WJ310 (the one dated with day 00, 20260100 here). It then sums the day rows of that month up to the searched date to get sales, adjustments, current stock and stock value. Nothing in the chul/stock tests covers this yet. Two mistakes are easy to make. One is an opening query that compares dates loosely and picks up the 20251231 row. The other is a movement query that runs to the month's end, not the searched day. Either one would still give plausible-looking numbers. I am only adding a test, not changing the search code.

The test adds two distractor rows for product P1 at center 01. One is a December row with eahun_310 of 999. The other is a 20260106 row with 5 of sales and -5 on hand. After ChulStockData.Search I find P1's grid row by cell 1. I assert 전재고 is "100", so only the 20260100 row counts, and 매출 is "20" for the 1st through 5th. 조정 should be "-2", 현재고 "78" and 재고금액 "78,000". These expected values probably depend on the fixture's seeded carried row, January moves and a unit price of 1,000. I still need to confirm that against the fixture, along with the grid's column order and string formatting.